Tests are moving from hand-built contexts to starting the real program from the Splash scene, once per test. The Strange context registry is process-wide, so contexts from an earlier run stay registered into the next one. Each run needs to start clean, as a fresh process on a device would.

ClearProcessStatics runs before every run. It already walks a set of type/field pairs and nulls the static fields the program keeps per process, such as the Firebase app and the store connection. Until now each test built its own context, so leftover contexts never mattered. Now tests call Engine.LoadFirstScene(SceneName.SPLASH) and then look up HContext.GetContext<CoreContext>(). The static contextMap on HContext keeps every context from the previous run. GetContext could then return a stale CoreContext, or registering the new one could clash with the old entry.

I can't null contextMap the way the other fields are nulled. It is probably a readonly dictionary that HContext uses without a null check, so nulling it would break the next registration. I'll get it by reflection, cast it to the non-generic IDictionary, and Clear it. That way I don't depend on its key and value types. The comment should list the contexts among the process statics. The existing tests that now run through GameStart (window stack, configs, analytics, the gameplay launch sequence) should pass when run one after another, with each one getting its own new CoreContext.